The QuickBooks integration code still imports the old `mirevikDataAccess` namespaces and an `Entities.StoreEntities` dependency. Since the data-access layer is now `jalvoTec`, this file and its siblings in `QBPIntegration` no longer build against it. They need to build again, with no change in behaviour.

This file opens with using directives for `mirevikDataAccess` and its `BusinessObjects`, `Models`, `Repositories` and `Services.Auth` sub-namespaces, plus `Entities.StoreEntities`. The data-access library is now organised under `jalvoTec`, so I swap each `mirevikDataAccess` import for the matching `jalvoTec` namespace and keep the sub-namespace structure. I drop `Entities.StoreEntities`. Some types this file uses probably live in `MitaNo` now, so I import that as well. That is an inference, and I still need to check which types come from it.

I prefer import changes to an alias, because the sibling files also rewrite fully qualified references such as `Globals.LastQBRequest`/`LastQBResponse` and `EMDropDownValues`/`EMDataContext` to `jalvoTec`. Those fully qualified spots need a search across the project. I also need to watch for name clashes, like the `Globals` alias used elsewhere, between `jalvoTec`, `MitaNo` and the Intuit namespaces. A successful build is the main check. A smoke test should still confirm that QuickBooks request and response XML is logged to `Globals`.